The check that decides whether an entity carries our extended-data tag relies on four booleans named b0, b1, f0 and f1. These names say nothing about what each one tests, so the condition is hard to read and review. Please give them descriptive names. The matching behaviour must stay exactly the same.

This block runs only when nNumData equals nNumType and nNumData is at least 1. It then tests four things. The first two are whether the type codes at index 0 and 1 are 1001 and 1000. The third is whether the data at index 0 equals sFlag0. The fourth is whether the data at index 1 matches sFlag1. When bAll is set, that last match is a case-insensitive InStr that must find sFlag1 at position 1; otherwise the data must equal sFlag1 concatenated with sEntName. If all four hold, bEntName becomes true. The names b0/b1/f0/f1 hide the split between "the group code is right" and "the XData value is right", and the reader has to rebuild that from the right-hand sides.

I rename them to bCode0, bCode1, bXData0 and bXData1, which keeps the index suffix and tells which pair checks codes and which checks values. This is purely a rename. The expressions, the bAll branch and the non-short-circuit & combination stay untouched. Since the variables are local, nothing else needs to change. Existing tests for tag detection should pass as before.